When the report is run without using the consignee's address, customers who have no address on file drop out of the receivables results entirely, along with their documents and balances. The report should list every customer's documents whether or not an address is recorded, showing an empty address where there is none, so that totals are not silently incomplete.

The select clause chooses the address column from the boolean at index 1 of parametros. When it is true the query projects dirCon, which comes from a left join on con.Direccion. When it is false it projects c.Direccion straight off the customer alias. In HQL, a path like that probably becomes an implicit inner join, so any customer whose Direccion is null loses every row. The consignee path already avoids this by using an explicit left join, and I want the customer path to behave the same way.

So I add "left join c.Direccion dirCli" after the VendedorAsignado join and project dirCli instead of c.Direccion. I only add that join when tipo == 1. The consignee, zone and customer-group joins are already added only in that case, and this select branch depends on zon and dirCon, so it is probably the customer-only branch. I still need to check that no path reaches dirCli when tipo is not 1, because there the alias would not exist. I also need to confirm that whatever reads this column copes with a null address. A test should include a customer with no Direccion, run with the parameter false, and check that its documents and balances still appear.